The shared utilities namespace and several helper classes (OEM update info, NPS survey, licence helper) now use the Jalvirix prefix across the project, but this form still refers to them by their Intesis names. It no longer compiles against the renamed code, which blocks the build. The form needs to use the new names so the project builds again, and its behaviour must stay exactly as it is. That covers the update and survey prompts on startup, the security settings dialog, and the save dialogs for the project and its V6 backup.

Right now the form pulls in the utilities namespace twice. One is the alias `using IntesisUtils = QuameTix.IntesisUtils;`, which the save paths use in fully qualified calls such as `IntesisUtils.FileUtils.SaveFileDialog` and `IntesisUtils.FileUtils.EDialogFilter.ProjectFile`. The other is a plain `using QuameTix.IntesisUtils;`. On startup, when `VersioningUtils.IsOfficialVersion` returns true, it reads `IntesisOem.UpdateAvailable` and `IntesisOem.UpdateURL` and calls `IntesisNps.Start()`. The security settings flow asks `IntesisLicense` whether the project is a low project and whether a custom port is available. All of these names have moved to the Jalvirix prefix, so the references here no longer resolve.

One option is to keep the alias name `IntesisUtils` and point it at `QuameTix.JalvirixUtils`. Every qualified call would then compile without being touched. I don't like that, because it leaves the form using a name that no longer exists anywhere else. The other forms that are being updated already write `JalvirixUtils.FileUtils.SaveFileDialog` and `QuameTix.JalvirixUtils.FileUtils.SaveFileDialog`. So I rename the alias to `JalvirixUtils`, update the plain using, and rewrite each qualified call to match. That keeps the naming the same across files, and someone searching for the old prefix won't get a false hit.

Not everything with the Intesis prefix moves. `IntesisPaths` keeps its name; another form is actually going back from `JalvirixPaths` to `IntesisPaths`. So the `IntesisPaths.PathSaveProject` arguments in both save dialogs stay exactly as they are. `IntesisUpdater.Start` also keeps its name at the call site. Only its `JalvirixOem.UpdateURL` argument changes. I still need to check that `IntesisUpdater` really still exists under that name and hasn't been renamed in a file I haven't opened.

The logic itself must not move. Updates and the NPS survey start only for an official version, and only when their flags are set. The low-project check calls `IsLowProject` with the app name when the connected device's platform is not "700 Series". It calls `IsLowProjectRt` with the AppId when a device is connected and it is a 700 Series. When no device is connected, the project is never treated as low. The backup file name stays `mProject.ConfigName + "_V6"`. The project save dialog for the current project still passes `PROJECT_EXTENSION` and the config name. Each call should keep its existing arguments and overload, and only the qualifying class or namespace name should change.

Beyond this form, any other file that still uses the old namespace or class names has to follow, or the solution won't build. That probably includes designer or resource files that mention the namespace. A project-wide search for `IntesisUtils`, `IntesisOem`, `IntesisNps` and `IntesisLicense` should come back empty except in places where the name is meant to stay. I'll also check that no leftover alias makes `FileUtils` ambiguous between the alias and the plain using.

For tests, the main check is that the whole solution compiles. After that, a smoke test should confirm the unchanged behaviour. The first save of a project should open the dialog in the saved project folder. The V6 backup dialog should suggest "<config>_V6". Opening security settings should give the same low-project result as before for a 700 Series device, for a device from another platform, and with no device connected. On an official build, the update prompt should still appear when an update is flagged.